This functionality manager no longer builds against the updated sequence infrastructure and data model. The connection-state enum and the sequence execution-state enum have had members renamed. The manager still refers to the old names for the "online" connection state and for the "running" and "completed" sequence states. I want it to use the current names, with its behaviour unchanged. IsOnline should still be true only in the one fully online state. The connection-change notification should still fire only when that state is entered or left. Sequences should still report as executing on entry and as done at completion.

Today the manager compares against EConnectionState.NORMAL_ONLINE in two places. One is the IsOnline property. The other is the connection-state handler, which calls ConnectionStateChanged only when either the new state or the old state, but not both, is NORMAL_ONLINE. The sequence method throws ExecutionNotStartedException for an unstarted context. Otherwise it sets ExecutionState to SequenceExecutionState.Active on entry. At the end it removes the request id from OpenResponses and sets the state to Terminated. Those member names are probably gone from the shared enums now. The other sequence proxies in the project are moving from Running to Executing, so this file has to follow. Executing, Finished and Connected are the names I'll use.

I'll rename in place rather than add a local alias or compare underlying integer values. An alias would hide the mismatch. Casting integers is fragile if the ordering of the enum ever changes. Before settling on these names I still need to check the enum definitions. Connected must mean exactly what NORMAL_ONLINE meant and not a broader "some link exists" state, or IsOnline would widen. Likewise, Finished has to be the normal-completion member. If Terminated implied an abort, I must not map it onto the wrong member.

Within this file, the handler's XOR-style condition keeps its shape and only swaps the member name. A change between two non-Connected states must stay silent. The comment near the read of MegaDataContainer mentions the online state by name, so I'll update it together with the handler comment to keep the wording accurate. Any other use of the old names elsewhere in the project still needs a look. Attribute changes in other files, such as SynchronousOptional becoming Synchronous, are separate and do not touch this manager.

A test should pin down that IsOnline is true only for Connected. It should check that ConnectionStateChanged fires on a move into Connected and on a move out of it, and not on a move between two other states. It should also check that a started sequence context reads Executing during DoExecute and Finished afterwards, with its request identifier removed from OpenResponses.